The Contacts form is largely dead. Clicking the contact, browse, select and cancel labels does nothing. Clicking cells in the swiped grid does nothing. Switching to the preview tab does not fill the preview. When contacts are saved, the Cancel and Finish caption does not update on the send control the user actually sees. When a swiped address already has a contact in the target folder, that contact's Outlook entry ID is not carried onto the grid row, so later steps lose track of it. The form needs to respond to the user and keep a reference to every contact it handles.

The form's event procedures are declared as plain private subs with no Handles clause: lblContacts2_Click, lblContacts4_Click, lblCancel_Click, lblBrowse1_Click, lblSelect_Click, dgvSwiped_CellMouseClick and TabSend_SelectedIndexChanged. They have the right signatures, but unless something attaches them with AddHandler, nothing calls them. That explains why the labels and the grid seem inert and why FillPreview never runs when the user moves to tab index 2. I should confirm there is no AddHandler wiring elsewhere, because adding Handles on top of that would fire each handler twice.

The simplest fix is to declare the handlers with Handles, which is the usual pattern for a designer-backed partial class. lblBrowse1_Click already casts sender to a Label, so it is clearly meant to serve more than one control. I will have it handle both lblBrowse1.Click and lblBrowse2.Click rather than write a near-copy for the second browse label. Whatever branch it takes on the sender has to tell the two labels apart correctly, and that is worth checking as I wire it up.

The save routine sets lblSend.Text to "Cancel" at the start and to "Finish" at the end. The control on this step is probably lblSend4, matching the numbered lblContacts2 and lblContacts4 labels, so the caption is landing on the wrong control or on one that does not exist. I will point both assignments at lblSend4. I also need to look for other references to lblSend in the project that make the same mistake.

In the existence check, the Restrict call on Email1Address escapes single quotes and returns True when the count is non-zero. On that path it never assigns strEntryId, so whatever value was left over from an earlier row gets written into dr.Tag. I will set strEntryId from itms(1).EntryID before returning True. Outlook collections are 1-based, so itms(1) is the first match. If several contacts share the address, only the first one is recorded.

With the tag now trustworthy, the save loop can record each processed contact in precontacts, keyed by dr.Tag, with the item fetched through olNs.GetItemFromID. This is probably what the preview relies on. Two things need a look. First, whether precontacts is cleared between runs. Second, what happens when two rows resolve to the same entry ID, since Add with a duplicate key throws and the surrounding Try would log it and stop the loop. An empty tag would also make GetItemFromID fail, so I should make sure every path through that block leaves a real ID in dr.Tag.

Tests should confirm that each label click, the grid cell click and the tab change reach their handlers exactly once. They should confirm that both browse labels go through the shared handler and are told apart. The send control should read "Cancel" during saving and "Finish" afterwards. Saving an address that already exists in the folder should leave that contact's entry ID on the row and in precontacts. A run with a duplicate address or a cancellation partway through should show how the collection behaves.